The invoice grid styling in SetGridViewInvoice breaks silently on small grids. On a grid with too few rows or columns, such as a size grid, the subtotal styling throws and the exception is swallowed with no sign of it. Small grids should keep only the grand total styling and skip the subtotal work cleanly. Genuine styling errors should be reported to the user instead of hidden.

Right now the styling code in SetGridViewInvoice sets the grand total row's back color, maroon fore color and bold Calibri font. It then reaches into rows fixed distances from the bottom (Count - 3, - 9, up to - 33) and into columns, assuming at least 33 rows and 35 columns. On a smaller grid those indexes go out of range. The empty catch (Exception) swallows the error, so a size grid happens to end up with only the grand total styled, and any real bug in the same block is hidden too. I want that outcome on purpose rather than by accident, so I'll check for it right after the grand total styling. If dg.Rows.Count is under 33 or dg.Columns.Count is under 35, I return early. I'll also rewrite the comment to describe this as intended behaviour.

With the small-grid case handled before it throws, the catch no longer has to stay silent. I'll give it a name and show a MessageBox that includes the method name and the exception message, so genuine failures get seen. Because of the return, the exact boundary matters. A grid with 33 rows and 35 columns still goes through the full subtotal styling. A test should check that case, a 32-row grid and a 34-column grid: the grand total is styled, nothing throws, and no message appears.